Picking contour points fails when a selected contour lies on a locked layer. The export to the text file should still include points from contours on locked layers, because the command only reads their geometry. It should also leave no document lock held behind if a failure occurs partway through.

For each selected object, the loop locks the active document, starts a transaction and opens the entity with OpenMode.ForWrite. Opening for write on a locked layer throws, so a contour on a locked layer aborts the whole export. Yet the loop only reads vertices and elevation into the point collection and never modifies the entity, so ForRead is enough. There is a second problem: docLock is released by a manual Dispose after the transaction block. Any exception inside skips that call and leaves the document locked. Placing the lock in a using statement that wraps the transaction releases it on every path.

I am not unlocking the layer or using ForNotify, since nothing needs write access. Probably other code elsewhere also opens entities for write, and that should get a check. The test should add a second contour on a locked layer, elevation 10 with points (1,1) and (2,2). It should then assert that the file lists those points after the first contour's points.